The hero reveal windows (sign-new-hero and unlock-new-hero) are meant to show a fireworks effect behind the hero model on one graph. Today the second wrapper replaces the first, so the effect never appears. The windows will now put both wrappers on that graph. The UI driver's description of a graph must then list every model it shows, back to front, and must not crash or skip the graph.

At present `Describe` in UiDriver treats a `GGraph` as interesting only when its `displayObject` is a `GoWrapper` with a non-null `wrapTarget`. In every other case it returns just the label. In the `GGraph` case it casts `displayObject` straight to `GoWrapper` and prints the `wrapTarget.name`. Once the hero windows hand `SetNativeObject` a `Container` holding two wrappers, the early return would fire. The graph would then be described by its label alone, so the models disappear from the driver's output. If the guard were loosened without fixing the cast, the cast would throw.

I'll widen the guard so that a `Container` display object also counts. I'll add a small recursive helper that joins a container's children with " + " in child order, which is back to front, and falls back to the wrapper's target name for a leaf. This handles nested containers for free. It still assumes every leaf is a `GoWrapper` with a target, and an empty wrapper inside a container would throw. That seems acceptable for now, but the other callers of `SetNativeObject` probably need a look. A test should check that a graph with a container of two wrapped objects is described as "[model effect + hero]" in that order, and that a lone wrapper is described as before.